Two of the motion patterns build the wrong next frame at small sizes. In the ring-walking pattern, when the inner ring is only two rows tall, the walk stops one step early. That leaves a stray new-colour cell and part of the ring unshifted. On a 4×5 grid, "Right" pattern 3 shows this. Separately, the centre-splitting pattern does not handle a one-column selection. Both should produce correct, consistent frames.

The ring walk moves inward with top, bottom, left and right. Before it copies the cell below into the top-left corner, it checks top + 1 <= bottom - 1. That check needs at least three rows left in the ring. When the inner ring is exactly two rows (top + 1 == bottom), the check fails and the else branch records a break. The shift then stops there, so the frame keeps a hole where the corner should take the value from the row below. The right bound is top + 1 <= bottom, because the row below still belongs to the ring when it equals bottom. The same off-by-one appears twice: once in the plain frame path that reads from f, and once in the clrcArr path that handles selected cells. I'll fix both together so the two paths stay in step. The expected string for bt_Right pattern 3 on the 4-row test grid then changes from "k*ghi plmnj" to "klghi pmn*j", and the test should pin that exact result.

In the centre-split pattern, the side-column handling uses iMid and assumes there are columns on each side. That probably misbehaves or indexes badly when only one column exists. When iMid < 1, I'll treat the single column as the centre. Without ck_Err, each row's cell takes CurrentColor, and c is updated where bSelect is set. With ck_Err, the column keeps its colour. A test with a single-column selection would be worth adding.